When the navigation handler moves to the right-hand tab, the record for the target tab is held in a local called `data2`, which sits next to the incoming `data` and says nothing about its role. Give it a name that shows it is the next tab's record, without changing behaviour.

When `data.Right` is not empty, the handler parses it into `SelectID`. It looks up the matching `EMainInterface` entry with `FirstOrDefault` and keeps it in `data2`. Later it reads `Name` from it to find the next tag, and `FatherID` from it after swapping the `UIToggle` values. Beside the parameter `data`, the name `data2` reads like a second copy of the same thing, when it is really the target tab's record. I'll rename it `nextData` to match `nextname` and `nextTag`.

This is a pure rename inside one block, so both uses, the `Name` read and the `FatherID` assignment, have to change together. Nothing outside the block refers to the local. It is worth noting that `FirstOrDefault` can return null if no entry has that ID, and that would throw on `.Name`. That risk is there before and after the rename, so it is a separate matter. Behaviour is unchanged, so the only check is that the code compiles and tab navigation works as before.